Several helper functions in the assembly child-id vector and interface destructor code have opaque names such as ForwardDetailUf, GetVyFromVd, GetVyFromVdAlt and MaxVySize. Readers cannot tell what they do without tracing the pointer casts. Rename them across the module to say what they return or destroy, with no change in behaviour, so the destructor chains and allocator plumbing can be read and maintained.

Right now the empty destructor for the ATF interface at the bottom of the assembly's bases is called ForwardDetailUf. The child-id vector reaches its allocator through GetVyFromVd, and GetVectorMaxSize goes through GetVyFromVdAlt and MaxVySize. The doc comment already says the first is ~IAssembly. GetVyFromVd just casts the SlotRecordA to a ChildIdAllocator, by way of the allocator pair. So I'll call these DestroyAssemblyInterface, GetChildIdAllocator, GetChildIdAllocatorAlt and MaxChildIdAllocatorSize. The same pass also renames the category-tree and BRep/SCO destructor helpers elsewhere, so the names follow one pattern. I'm choosing plain renames over folding the trivial cast wrappers into their callers, because that keeps the call structure the same and makes the change easy to check.

Since Module1 is a partial class spread over many files, every call site has to move together. That includes the grow path in the vector code, which allocates and frees through GetVyFromVd, and the ForwardDetailUe chain, which calls ForwardDetailUf. The definitions of GetVyFromVdAlt and MaxVySize probably live in another file and still need to be found. A successful build is the main check. Existing tests for vector growth, tidy and max-size should still pass unchanged, because nothing in the arithmetic changes: the 16-byte element size and the long.MaxValue / 16 bound stay the same.